Two problems in the email plugin. After the plugin halts, the account scan and close timers keep running until a view restarts them. They should stop at halt. Also, with five accounts, a click one line past the last account falls through to fetching a nonexistent account. That click should do nothing.

Right now onHaltPlugin only aborts myAccountList.ScanThread when it is non-null. scanAccountTimer and closeAccountTimer keep firing after the halt, so scan and close work can run while the plugin is supposed to be idle. I'll stop each timer in onHaltPlugin, guarding each against null, because they may never have been created. The comment should say the timers stay stopped until a view starts them again. Whatever starts them probably needs a look, to confirm it handles a halted-then-restarted plugin.

In onSetupAccount, the guard is _clickLine <= Count. When there are five accounts and the click equals Count, the inner new-account branch is skipped and the code ends up calling GetAccount(Count), which is out of range. I'll tighten the outer condition to accept either a click below Count, or a click equal to Count only while Count is under five. That makes the fall-through impossible. Tests should cover a click on an existing account, the new-account row with fewer than five accounts, and the Count click with exactly five accounts, which should do nothing.